The AIS message parsers are cluttered with redundant casts. Examples are `(int)` applied to a `GetByte` result before assigning it to an int, and `(byte)` between `GetUInt` and an enum cast. The redundancy makes bit-field decoding harder to read and review. I want these casts gone, with decoded values left exactly as they are now.

In this parser the sign flags for MinValue and MaxValue are read with `StringHelper.GetByte` on a single bit, at offset + 186 and offset + 195. The result is then explicitly cast to int before it goes into the int `flag`. The byte-to-int conversion is implicit in C#, so the cast adds only noise. I'm dropping it. I'm not rewriting the sign-magnitude handling, because the comparison against 1 and the Int16 negation behave the same either way.

The same cleanup runs across other message parsers. There, `(byte)` sits between `GetUInt` and an enum cast. Removing it changes the result only if a `GetUInt` value could exceed 255, and each affected field is 4 bits wide at most, so it cannot. I probably still need to check that none of those enums has an underlying type for which the direct uint conversion behaves differently. A test should pin down negative and positive MinValue and MaxValue decoding, and spot-check the enum fields against known messages.